Tilt steering does not behave like a steering wheel. With the tilt input concept, players hold the device up and turn it like a wheel, but the bus does not respond to that motion the way they expect. Steering should follow how far the device is turned in the plane of the screen, reaching full lock at the angle set in the settings.

When the input concept is not 0, the steer value is the arcsine of the clamped Input.acceleration.x, converted to degrees and divided by 10 + 30 × GetInputTilt(), then clamped to ±1. That reads only one gravity component. It measures sideways tilt of a device lying roughly flat, not rotation of a device held up like a wheel. Held upright in landscape, x is probably near its extreme already, so the bus would sit near full lock and small turns would barely register.

I want the angle of gravity within the screen plane instead, so I use Atan2(-y, -x). That measures rotation about the screen normal and, because it is a ratio, does not depend on how far the device leans back. I keep the degree conversion, the settings-based divisor and the clamp, so full lock still comes at the configured angle. One edge case is a device lying nearly flat, where x and y are both small and the angle gets noisy. A test should check that the neutral landscape pose gives 0, that turning by the settings angle gives ±1 with the right sign, and that larger turns stay clamped. The comment also needs rewording to match.